The UI host test for DimensionsView renders the view on its own. On the analysis page, though, the view sits under a cascaded list of the collection's flags. It also passes parameter names to FilterBar, IxlalixGridToolbar and IxlalixGridHeader that those components may not declare. The test should render the view the way the page does and fail when the renderer reports an unhandled exception.

Right now the test renders DimensionsView bare and only waits for a "Region" link to appear in a cell. Several views hand their child components parameters under names that differ from view to view. DimensionsView passes OnClearFilters, OnRefreshData, CurrentView and Message, while the sibling views mostly use other names. Any name the child doesn't declare probably throws during render. The flag cells also expect a cascaded List<AnalysisFlagViewModel>, and without it they could fail in a way that never stops the "Region" link from showing.

I'm aligning the views on ClearAction, OnLayerRemoved, Grid, Text and Resource, but whether each name matches the child component's parameters still needs checking. In the test I wrap the view in a CascadingValue carrying an empty flag list, so it sees the same context as on the page. After the existing wait, I assert that ctx.Renderer.UnhandledException has not completed, and I report its message if it has. That way a parameter mismatch fails the test outright instead of slipping through.